The main module's global variables cannot be loaded on a machine that has no WPF. Its colours, brushes, gradient stops and report image, and several Point and Point3D arrays, are all built when the module first loads. So a test that only wants plain numeric results or project settings fails as soon as it touches any global. The hydraulic and project-file logic should be testable headless, with WPF objects created only when drawing actually needs them. Existing drawing code should keep working under the same names.

Today MainMod creates many WPF objects in its field initializers. These include LineColor and the other SolidColorBrushes built from Colors and ColorConverter, the LinearGradientBrushes, about thirty GradientStops, the LineDashArray DoubleCollection and the ReportImage Image. It also allocates Point arrays (LOBCent, ChCent, ROBCent sized to MaxSec, and XMLL as New Point(2, 0)) and one-element Point3D arrays for TINary3d and TINOrder. All of these run in the module's shared initializer. The first access to any member, even a Single array such as HgDn, builds every one of them. On a machine without WPF that access fails, which is why the tests cannot reach the ordinary globals.

I want the WPF construction to sit behind a separate type initializer that runs only when drawing code asks for it. I will put the brushes, stops, dash array and report image in a private nested class, Drawing, as Shared ReadOnly fields. MainMod will expose each one through a ReadOnly property with the old name, so existing callers compile unchanged. I could wrap each field in a Lazy(Of T) or move the objects to a new module, but the first is noisy and the second means renaming references across the project. A nested class gives one lazy init point with nearly no churn. The catch is that the names become read-only properties. Any code that assigns a new object to one of them, or passes one ByRef, will no longer build or will silently copy, so I still need to search for such uses. Mutating the returned object, for example setting GradientStop colours, is fine.

The Point and Point3D arrays need the same treatment, because allocating them already loads those WPF types. I will declare LOBCent, ChCent, ROBCent, XMLL, TINary3d and TINOrder without a size and let their producers size them. Those producers are the centroid computation, the LandXML import, the TIN import and the project reader, and each probably needs a ReDim at its start if it lacks one. Every reader also needs a look. Anything that indexes these arrays or calls GetUpperBound before they are filled will now meet Nothing rather than an array sized at load. That matters most for XMLL, whose old shape (2, 0) may be assumed somewhere.

CulvWallColor is a special case. It was a gray SolidColorBrush built at load. I will make it a plain Brush field with no initializer, set by GetCulvWallColor. The risk is a culvert drawing path that reads it before that routine runs, so I need to confirm GetCulvWallColor is called before every use, or have the drawing code fall back when the field is Nothing.

WPF objects are bound to the thread that creates them. Before, that was whichever thread first touched MainMod. Now it is whichever thread first reads a drawing property, which in practice should be the UI thread. Background work that reads a brush first would tie the brushes to that thread, which is worth keeping in mind if any computation runs off the UI thread.

A test should touch several non-WPF globals, such as a MaxSec-sized Single array or ProfileName, and read and write them without triggering WPF. The test host should not reference WPF at all, so a regression shows up as a load failure. It should also check that the three centroid arrays, XMLL and the TIN arrays start as Nothing, and that the LandXML import, TIN import and project reader leave them sized to the data they load. Where WPF is available, a second test should check that a drawing property returns the same instance on repeated reads.